The class that every service uses to run database work inside a transaction has a name, DradaVio, that says nothing about its purpose. Anyone reading the underwriting, alteration, AML, GLAS, HCM or plan setup services has to open the class to learn that it is the transaction wrapper. Its nested TransactionBody delegate inherits the same unclear prefix. We want the class to carry a plain, descriptive name, TransactionHandler, that every caller uses. How transactions behave, and what each service does, must stay exactly as it is today.

Today each service method that writes to the database follows the same pattern. It creates a DradaVio instance and declares a DradaVio.TransactionBody that receives an OracleCommand, either as a lambda or as an anonymous delegate. It then passes that body to ExecuteTransaction. In this file the pattern repeats across SubmitToUnderwriterReInstatement (twice, as body and body1), GetMappedRequirements, ChangeDecision, ApproveProposal, RejectedProposal, ReturnProposal, UpdateRiskProfile, the requirement insert, post and delete methods, SaveLoadings, RemoveLoadings, SaveRiders and SaveCBCAttachment, among others. The logic inside each body is fine. The only problem is that the type name hides what the type is for.

I am doing a full rename to TransactionHandler rather than one of the cheaper options the code suggests. A using alias per file would leave the old name as the real one and spread the alias everywhere. A thin subclass or an obsolete shim named DradaVio would keep two names alive for the same thing. Because TransactionBody is nested, every reference is written as Type.TransactionBody, so a half-measure would leave mixed spellings across files. A clean rename of the class and all its call sites gives one name and nothing to retire later.

The change is mechanical but has to be complete, or the build breaks. The class declaration itself has to be renamed where it lives, and that still needs a look. Every consumer has to move too. The same pattern appears in the GLAS commission and money-transfer services, AttendanceSetup, PlanSetup, the AML BulkInsert helpers, CyveNo, the ClaimEntity executor, the bulk PR header save, DeleteDocument, RunMonthlyProcess and the HCM period close, and probably in more places. The call sites come in several forms that all need catching: explicit declarations, var with new DradaVio(), new DradaVio.TransactionBody(...) wrapping a lambda or a delegate, and a lambda with an explicit parameter type. A plain text search for the old name should find them. I also want to check for the name in strings, comments or configuration, in case anything resolves the type by name.

Local variable names such as trans, tH, zth, handler and txHandler stay as they are. So do ExecuteTransaction and the delegate's OracleCommand parameter. Only the type name changes, so nested calls keep passing the same command through, as in UpdateParentStatus, InsertChildRecords and SaveRiders. Other unclear names in these files, such as JaldaTec and MilaRo, are out of scope here.

One edge case is the validation inside the first body of SubmitToUnderwriterReInstatement. It throws JaldaTec when p18 is empty. That throw happens inside the handler, so whatever the handler does on an exception, probably a rollback, must be unchanged. Since only the name changes, that holds as long as no method bodies are touched.

For verification, the main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, an existing or simple test through one service is worth having. For example, ChangeDecision or SaveCBCAttachment should still commit its writes, and a body that throws, such as the missing alteration type case, should still leave the data unchanged. That pins down that the rename left the transaction semantics alone.